With the units saved at first start (length in cm, altitude in m), the barometric compensation settings treat the altitude box as a length. An altitude of 100 typed into the box is read as 100 cm, so the computed local gravity is wrong, and the stored value is tagged with the wrong unit. This happens both on a single point's compensation parameters and on the project defaults applied to existing points. The altitude should be read, converted and stored in the program's altitude unit, so that gravity and stored parameters match what the user typed.

The gravity and water density control converts altitude through `CurrentApplicationUnits.LengthUnit`. It does this both when it calculates gravity, where the box value is converted to metres before `Formulas.GetGravity(latitude, altitude)`, and when it shows a metre value back in the box. The two forms that save compensation parameters make the same mistake when they stamp `AltitudeUnit`: the per-point dialog and the defaults dialog both use `LengthUnit`. One of them even carries a comment noting that altitude is saved with the length unit while the constructor's feet check reads the altitude unit. With length in cm and altitude in m, 100 typed by the user becomes 1 m for gravity, and the stored record claims cm.

The fix is to use `AltitudeUnit` in every place that touches altitude. I could instead convert the value into the length unit on save. That would keep the mismatch with the feet check, though, and with whatever later reads `AltitudeUnit`. The user set a separate altitude unit for this reason, and the box should honour it. The stale comment goes away with the mismatch.

Some edge cases still need a look. When the box doesn't parse, altitude falls back to 0, and that is unit-free. The "use top of casing" option probably derives altitude from a length-unit value, so I want to check that its path converts explicitly rather than relying on the two units being equal. Other readers of stored `AltitudeUnit` should also be checked, because records saved before the fix carry the length unit. Separately, the location settings import picks its unit combos from `SelectedItem`, which can be null, so it should read `Text`.

The existing tests never type an altitude, so the unit of the altitude box does not affect them. So in both compensation tests I first save the first-start units explicitly. That means cm for length and m for altitude, through a shared helper in the new import tests. I then type 100 into the altitude box. For the per-point dialog, the test should pin the stored `AltitudeValue` as 100, and `GravityValue` as `Formulas.GetGravity(52, 100)` to five decimals. Five decimals matches the F5 formatting of the gravity box. For the defaults dialog with "apply to existing locations", the test should confirm that the well picks up altitude 100 alongside its barometer location.